On rival levels (NPC, NPCTime and NpcCollection), the in-game progress readout ignores the value it is handed and shows the number of rivals passed instead. It should show exactly what the level manager reports, as every other level type already does.

Today `UpdateGameUI` reads the level type from `getModelLevelMessage().levelType`. For NPC, NPCTime and NpcCollection it throws away `showNum` and substitutes `GameDataManager.getVali(G_DataType.NPCCOLLETION, false)`. The old comment admits that `showNum` is the run time for these goals. So the caller computes the run time, and this method then overwrites it with the rival count. Where the progress number comes from gets split between two places. I will delete the override so the method just forwards `showNum` to `ModelLevelGamePanel`'s `UpdateGameUI`. I will also reword the summary so it says the HUD shows the number `LevelModelManager` passes. If the rival count should appear somewhere, the caller should decide that, not this relay.

The rival-level test has to change. It can no longer expect "1/1" after the rival is passed. After a few seconds of running, it should check that Progress reads the integer run time over the goal: `(int)DynamicData.RunTime + "/1"`. It should still check that `NPCCOLLETION` reaches 1 and that the level completes and wins. I should also look at how the panel rounds or formats the float, so the integer form the test expects matches what the panel displays.